In the GPS network module, the setters that log an out-of-order warning build a comma-separated dump of the `_gps` buffer in a local variable named `temp`. That name says nothing about what the variable holds, so the diagnostic code is harder to read. Rename it in all three warning blocks so its purpose is clear. Logging output must not change.

When the GPS2 or GPS3 part is set before its earlier parts, the code goes through `_gps` and adds each byte and then a comma to a string. It passes that string to `RaltalinProGlobal.Write` together with a stack trace and a message such as "GPS1 not initialized before GPS2". The string lives in a local called `temp`, which reads like scratch data. It is actually the text form of the buffer's bytes. I want a name that says that, so I am using `bytesText` in all three places: once in the GPS2 path and twice in the GPS3 path. Each block keeps its own scoped declaration.

I considered pulling the loop out into a helper, since the same three statements appear three times. That would change the structure rather than just the naming, and the task is only to make the names clearer. The rename does not change behavior. The loop, the trailing comma, the messages and the calls stay the same. Nothing outside these blocks refers to the local, so the only thing to check is that it still compiles. No new test is needed.